The request class inside Server and PostConnector each carry their own private copy of the same "claim the end of the request" logic. It decides whether the timeout or the result delivers first, and only that one ends the request. It also takes an odd boolean argument. I want one shared copy, so the race handling cannot drift between the two and reads plainly.

Right now, the request class inside Server and PostConnector each have a private claimEnd(bool required). It locks endLock and returns false if querySucceed is already set or if required is false. Otherwise it sets querySucceed and returns true. The result path always passes true. The timeout passes onGetInfo != null, so with a null callback the timeout claims nothing and does nothing. The required parameter mixes that callback check into the locking logic, and the two copies are identical except for formatting.

I'll lift it into a single public static Server.claimEnd that takes the lock object and the flag by ref, and drop the bool. The null check moves to the timer call sites as onGetInfo != null && claimEnd(...), so the short-circuit keeps the old behaviour: with a null callback the flag is never claimed. The result path just drops its true argument. Both classes switch over to it. A test should check that whichever of result or timeout claims first ends the request, and the other returns early. It should also check that a timeout with a null callback leaves the flag unclaimed, so a later result still ends the request.